The data set tests currently do two things: they check that an import skips records whose key value the set already holds, and they check that the editor's view model fetches the field's data set from a local portal. The fetch test pulls in the shared portal services, the process-wide Ioc provider, and the "Portal services" test collection. I want this test class to cover only the import behaviour, with no portal or dependency-injection setup, so it runs on its own and isn't tied to the shared service provider.

Right now `DataSetDataTypeTests` sits in the "Portal services" collection. It holds a static `ContextFor` helper that hands a `LocalPortal` to `PortalServices.UseAsync`, because Ioc takes services only once per process. `Load_FetchesTheFieldsDataSet_WithItsRecords` maps `/api/DataSet/GetById` to a canned JSON body. It then builds a `DataSetDataTypeViewModel`, sets a parameter def with Id 7, and awaits `LoadDataSetDataAsync`. It asserts on the request path, on the single record's value for DefId 2, and on the field name. `Import_SkipsKnownKeys_AndMatchesColumnsByName` needs none of that setup. It is a plain synchronous test.

I'm taking the load test out entirely, along with the collection attribute, the helper, and the usings only it needed: `System.Threading.Tasks`, `BrilaTro.Core`, `BrilaTro.Tests.API` and `Microsoft.Extensions.DependencyInjection`. That leaves a self-contained class. I'm not moving the load test somewhere else. That would keep the same coupling to the shared provider, and the point here is to narrow the class to import logic. Pulling the portal plumbing into this test class for one case isn't worth it.

I also need to trim the class summary so it describes only the import behaviour. The usings that stay are `System.Collections.ObjectModel`, `System.Linq`, `BrilaTro.API`, `BrilaTro.UI.ViewModels` and `Xunit`. I still need to check that the import test actually uses them so nothing dangles. One trade-off: after this, nothing in this file pins the fetch path or the JSON mapping of `GetById`. If that coverage matters, it probably belongs with the other portal-backed tests.